The album card currently tells a tap from a long press on its own, using raw pointer events and a fixed half-second timing. It should follow the same tap and long-tap behaviour as the project's other buttons, so that choosing a card and opening its details act consistently.

Today AlbumCardParts implements IPointerDownHandler and IPointerClickHandler itself. It stamps Time.time on pointer down. On click it calls OnClick if less than 0.5 seconds have passed, and otherwise OnLongTap. The long tap therefore only fires on release, and the threshold is hard-coded. It also skips whatever press handling the shared button component gives, which probably covers feedback and drag cancellation, but that still needs a look. Instead, I give the card a serialized BasicButton reference and add listeners in Awake: OnClick goes on ClickHandler and OnLongTap on LongTapHandler. The timing and the tap-versus-hold decision then belong to BasicButton.

The card prefab needs a buttonGroup/button child wired to that field. UnitStrengthenFeedCardParts gets the same treatment. Tests now have to tap and hold "cardParts[0]/buttonGroup/button" instead of the card root. They should check that a tap selects the card and a hold opens CardStatusParts without selecting it.